The comm jobs name the direction of a special comm function and the "finished" job state in several different ways. Reading the change counters is called Read in one job and Download in another. Writing files is called Write. A finished function is tested as jobDone, Ready or JobFinished depending on the file. Because "Download" sometimes means reading from the instrument, a reader cannot tell which way data moves. I want one consistent vocabulary across the jobs: device-to-tool versus tool-to-device, and a single finished state. The behaviour of every job must stay exactly as it is.

This job is a state machine. It first builds a SpecialCommFunctionChangeCounterMet with CommFunctionOperations.Read and polls it in waitBaseData until its CommFunctionState equals CommJob.JobStates.jobDone. It then builds a SpecialCommFunctionFileLoader for files 1, 2 and 3 with CommFunctionOperations.Write. A file is waited on only when ParamChanged() is true or its change counter is not equal. After the files come a SpecialCommFunctionModificationDate, also built with Write, and a reload job whose JobState is compared against jobDone. The logic is fine. What is wrong is the vocabulary.

Across the jobs the same ideas carry different names. The P2 upload job and the P3 reload path build their change-counter loaders with CommFunctionOperations.Download, even though those loaders read from the instrument. This job uses Read for the same kind of loader. The ProTrac-style job uses Read for its linear tables. The finished check is jobDone here, Ready in the P2 upload job and JobFinished in another job. So "Download" means a read in some places, while elsewhere a download to the device means a write: this job opens its packets with NetCommWrapper.Command.download before writing files. That inconsistency is the real problem.

I am settling on the DTM convention. Upload means data moving from the device to the tool, and download means data moving from the tool to the device. That matches the existing Command.download used for writing. The opposite choice, keeping Read/Write and dropping Download, would leave this enum out of step with the command names next to it. Every job should test a single finished state, done. The enum definitions probably need to shrink to those members so the old names can no longer be used. I still need to check that declaration and every consumer, including inside the SpecialCommFunction classes, which may branch on the operation.

The main risk is mapping by spelling instead of by meaning. In this file, Read on the change-counter loader becomes upload. Write on the three file loaders and the modification-date function becomes download. In the other jobs, the old Download on change-counter loaders and linear tables becomes upload, not download, because those reads were simply mislabelled. If a read gets mapped to download, the function would presumably try to write. A change-counter loader writing stale counters, or a lintable writing empty arrays, would be a nasty failure. So for every call site I have to ask which way the data moves, not what the old word was.

For the state, I must confirm that jobDone, Ready and JobFinished all stood for the same terminal condition before I fold them into done. If one of them meant something earlier, such as ready-to-start, the polling loops would leave their wait states too soon and read Success before it is set. The reload job's JobState and the comm functions' CommFunctionState should compare against the same member. The branches that follow stay as they are: failure of a file or the modification date still leads where it did, and a file failure still does not set lastError.

A test should pin down the direction each call site passes. In this job that means upload for the change-counter loader, and download for the file loaders and the modification date. In the P2 and P3 jobs the change-counter loader and the lintables must pass upload. A test should also drive the state machine to check that it advances from each wait state exactly when the function reports done, and that a file is skipped when ParamChanged() is false and its counter is equal. Finally, a build should fail on any leftover reference to the old member names.